A link that contains a state variable with no parent node saves without complaint but cannot be loaded again. When the link model is read back from XML, deserialization throws, and the link and every valid member in it are lost. Loading such a link should succeed. The members without a parent should be dropped, and all the other members should still come back in their original order.

In ToXml, each member of the link gets an index i. It writes NodeAddress{i} and its sibling elements only when the member's Parent is non-null. The index is still used up for a member with no parent, and SVCount still counts it. With three members where the second has no parent, SVCount is 3 and every index-1 element is missing. On the read side, TurnSVAttributesIntoSVSet loops i from 0 to below svCount and calls elem.Element(...).Value for each name. For the skipped index, Element returns null and the loop throws. The existing comment in SetupLinkedSVsFromDeserialization even states this assumption.

I could renumber on write, or write SVCount as only the members that were written. But links already saved in this format keep the gaps, so the reader has to tolerate them anyway. The smallest fix is to skip an index whose SVID{i} element is absent and keep the writer as it is. I'll update both comments to describe the gap and the skip. A test should build a link of three members where the middle one is a bare StateVariable with no parent. It should then round-trip the link through ToXml and FromXml and check that SVsInLink holds exactly the other two, in order. A second test should cover a plain round-trip with no gaps.